Three things go wrong in a project today. A popup keypad screen can be deleted while a data entry still points at it, if an earlier screen has a data entry that uses a different keypad. Editing a screen's properties after placing a data entry makes the project forget that the screen holds one. Web screen export writes a tag file without the address bytes of a data entry's tag. Deletion should be blocked whenever any screen's data entry uses the popup, and the exported tag file should carry each entry's real address. The FP panels' system screens also need test coverage.

The delete check in the screen manager, `IsDataEntryObjectIsAssigned`, walks `_scrManagerScreens` and stops at the first screen whose `IsDataEntryObjectPresent` is set. It returns that screen's `IsDataEntryObjectAssigned` answer, even when the answer is false. Its own summary says later screens are not checked. So if screen 1's entry uses one keypad and screen 2's entry uses 65001, deleting 65001 goes through. I'll make the loop return true only on a hit and otherwise keep going. That matches what `IsDataEntryObjectIsAssigned_usage` already does, so I'll trim that method's comment, which no longer draws a contrast.

The second gap hides the first from a simple test. When a screen is updated, the manager builds a fresh `Screen`, copies the keys over, and puts it in the old slot. `IsDataEntryObjectPresent` is not copied, so editing a screen's properties after placing an entry drops the flag, and the screen is skipped by both checks. The better fix is to copy the flag next to the keys at that spot, not to recompute it from the shapes at delete time. The copy is the one place where the information is lost, and every later caller of the flag gains from it. I'll still confirm that nothing else in that copy relies on the flag being reset.

The web export is the third gap. The application-level `GenerateHTMLPages` hands straight to the screen manager. The manager probably has no node or tag manager of its own, so it can't turn a tag ID into port, node and address bytes. The application level is where `_projectNodeManager`, `_projectTagManager` and `ProjectTagInformation` meet. So before delegating, I'll walk `GetDirectAddressTagIDListForWebScreens()`. For each ID I look up the node through `GetNodeID`, then get the bytes with `GetTagDirectAddressBytes` using the node's `_btPort` and `_usAddress`. I pass them back with `AssignDirectTagAddressBytesForWebScreens`. `_usAddress` has to go through `Convert.ToInt16` for that call. Whether a tag that belongs to no node can reach this loop still needs a look.

For the delete test I'll extend the existing scenario. I add an "Entry" screen 2 and give screen 1 an entry with keypad 65004 and screen 2 an entry with 65001. Then I run screen 2 through `UpdateScreen` at index 1, which is its slot in the sorted list: 1, 2, 5, 65001. After that, deleting 65001 must still return `DataEntryObjectAssigned`, the associated-screen case must still report "Main, ", and four screens must remain. Either fix alone leaves this test failing, which is the point.

For J26 the test needs a real tag. I add an HMI node and a Modbus RTU node "Plc1" on port 1 with address 1, and a tag "00012" with value 12. Its ID goes into the `CoilDataEntry`'s direct and indirect tag IDs. For the 1243 panel, x3.xml must contain `<DA>1,1,0,12,0,0</DA>`. For the QT panel 1556 it must contain `<TagID>` with that ID, since FP4 writes the tag ID rather than bytes.

Last, the factory-screen theory gets an FP case. Project 1215 has the same display as the 4030/4020 products. I add the change-password, login, Ethernet-settings and screen-saver system screens and assert their names for 64977 to 64980. Each must also have shapes, because their layout comes from the table that `Screen.GetTableNameFHWT` names, which the FP panels have. I'll extend the summary to say so.